When a reminder is hidden or updated just as the reminder window closes, the desktop reminder manager can throw a null reference from inside the marshalled callback. Hiding or updating an item should quietly do nothing to the window if it no longer exists.

In HideItem, the check `form is not null` runs on the calling thread, but the lambda passed to Marshalling.SafeBeginInvoke runs later on the UI thread. It reads the `form` field again at that point. If the window is closed and the field is probably cleared in between, `form.RemoveItem(item)` dereferences null. The update path has the same problem: it only checks `shownReminders.Contains(item)` under `scheduleLock` and then queues `form.UpdateItem(item)` with no null check at all. The lock is released long before the callback runs, so it does not protect the field.

The smallest fix is a null-conditional call inside each lambda, so the check happens when the work actually runs. Capturing `form` into a local before queuing would instead keep a reference to a form that may already be disposed, and that is worse. The notification removal after the invoke does not change, since it is meant to run even with no window. A test should close or null the form between queuing and running the invoke and check that neither path throws.